The pet Puff (3000011) is meant to unlock for 10000 coins under hero_conf's babypos cost type 3, not 5000. The pet tests still assume the old price: they top the player up for a 5000 unlock, and nothing checks how the cost appears on the lock button. Bring the pet-unlock tests in line with the 10000-coin price. The button should show it compactly as "1万".

The JobsDTests cases that unlock Puff give a new player (2000 coins) another 3000 before tapping Baby + "lock/btn". That only covers a 5000 cost. At 10000 the unlock would fail, so the later steps on "unlock/level/..." would probably break. The fix is to top up by 8000 instead, so 2000 + 8000 lands exactly on the price. One test asserts that gold is 0 after the unlock, which pins the price at exactly 10000.

That test also taps the button while poor. It checks that the goldshopui opens, that gold stays at 2000, and that no formation baby is set. I'll add a check that "lock/btn/cost2/num" reads "1万", so the tests pin the displayed price and not just the deducted amount. I'll also update the comment that explains the cost.

The same price change reaches JobsGHTests. Its summary says Puff costs 10000. SendPuffToFlowerMeadow now adds 8000, where before it added 5000. The H1 test adds 58000 and recomputes its expected gold from that.